When a panel is requested through GetPanel and isn't found yet, the call shows the panel, which hides other panels as a side effect, and it still returns null. Callers then have to call again to get the script. GetPanel should load a registered panel without disturbing other panels and return its script on the first call.

Right now GetPanel looks for the panel's script. If it ends up with null, it calls ShowPanel(panel) and still returns null. The comment admits this: ShowPanel itself calls GetPanel again after loading, so the caller has to make a second call to get the script. ShowPanel also has visibility side effects, though the comment I'm rewriting only says the panel is shown. A plain lookup shouldn't change which panels are visible. Another method also routes through GetPanel with the comment "may call ShowPanel again", so that recursion runs both ways.

My fix is to call LoadPanel instead, which only loads the panel without hiding others, then read the script back from activePanel with TryGetValue. I'm guarding the fallback with panelTable.ContainsKey(panel) so an unregistered panel returns null instead of trying to load something that doesn't exist. I still need to check that LoadPanel puts the script into activePanel and doesn't call back into GetPanel. A test should pin down three things: a first-time GetPanel returns a non-null script, other visible panels stay visible, and an unknown panel returns null without loading anything.